Going online in the main window has several problems. If the project was built once and then edited, Start simulation runs the old DCP, so the latest code never runs. When the run reaches a breakpoint (an SCNTF call), the window does not show that it stopped. Pause can get out of step with the real run state. The online values are the ones from the last cycle end, not from the point where the run stopped. A project with no task fails to go online and gives no reason. Users need the edited code to run, the stop to be visible, the values to be correct, and a clear message when something is missing.

At present StartSimulation_Click builds only when the project's .dcp file is missing. After that it always runs whatever DCP is on disk. If a user edits a POU after a build and then goes online, the old code runs. Open editors that have not been stored are also ignored. PauseSimulation_Click flips miPauseSim.Checked blindly, so the check mark and the watch can disagree. This is worst after a breakpoint, because OnlineWatch sets its own paused flag in Target_OnBreakpoint. The main window also subscribes only to OnStopped, so nothing tells the user the run stopped. OnlineWatch refreshes variables at cycle end, so the values shown at a stop are one cycle old.

To catch stale builds I will store the project document from each successful build in a dictionary, keyed by project. On Start, I call StoreEditors first so unsaved editor text reaches the project. I rebuild when the DCP is missing, when no build is recorded, or when project.CreateDocument().OuterXml differs from the stored text. File timestamps would also miss editor changes that are not saved yet. Comparing the document costs little and is exact. Rebuilding on every Start would also work, but it is slow and wasteful. After the build I load the DCP and check TaskNames. If there are none, I report "… has no task to run: add a task that calls a program to go online." and stop there. This replaces a silent failure further down.

OnlineWatch gets a public Paused property, and Target_OnBreakpoint reads all online variables before it raises OnBreakpoint. The main window subscribes to OnBreakpoint and OnCycleEnd. The breakpoint handler must marshal to the UI thread when InvokeRequired is true, set the status text to "Simulation stopped at breakpoint N.", and check Pause. Pause then calls fOnlineWatch.Pause() and mirrors fOnlineWatch.Paused, so clicking it after a stop resumes the run and clears the check.

For tests, one test builds a project, then changes Main to call SCNTF(7) when counter = 25, and goes online. It pumps messages until Pause is checked, with a timeout. It then asserts the exact status text and that COUNTER reads "25", which proves both the rebuild and the read at the stop. Clicking Pause then must leave the watch unpaused and the item unchecked. A second test creates a project with no task and checks that Start returns null and that the exact message appears in lvMessages. Private fields are reached by reflection through a small Field helper.